On the admin add-record form, clicking the submit button never shows the confirmation prompt. The onclick attribute is built with single quotes both around the attribute and around the message argument, so the browser cuts the handler short. The confirmation text in BeltedorAllTs.Tsxx_Qrxgcjl should appear before submitting.

Right now the button markup comes out as onclick='checkclick('<message>');'. The second single quote closes the attribute value, so the browser sees a handler of just checkclick( and a set of stray attributes after it. That handler is a syntax error, so checkclick never runs and no confirmation appears. The other attributes on this element use single quotes, so I keep those as they are. I change only the onclick value to be delimited by escaped double quotes in the C# string, which leaves the inner single quotes around the message intact.

The same broken pattern sits in the AdHTML builder in another file, so I fix it there in the same way. Other Append calls are probably worth a look for this pattern. One edge case remains: a message that contains a single or double quote would still break the markup, so it is probably worth checking what Tsxx_Qrxgcjl can hold. A test should render the form and assert that the onclick attribute parses as one full checkclick call with the message as its argument.